Two spots in the grid/modification code carry needless ceremony: a temporary cast variable used only to read a code, and a local copy of an event value made only to feed a lambda. I want both written more compactly, with the same outcome.

When a modification is shown, the code casts aModification to ValueChanged into a local, then uses a conditional to get either its Code or null. The null-conditional operator gives the same result in one expression: null when the modification is not a ValueChanged, otherwise its Code. DoShowModificationPlace still receives the same value.

In the set-data branch, e.Value is copied into a local before the form.Change lambda calls target.SetValue, which forces braces around a single call. I can have the lambda read e.Value directly and drop the braces. The catch is that the lambda then reads e.Value when it runs rather than when the branch runs. That only matches the old behaviour if form.Change runs the action right away, or e is not changed or reused before it runs. I still need to check how Change handles its action, for example on undo or redo. A test should set a cell value and confirm that target gets that exact value.